In the HarvestCalibration code, two methods keep a serialized result in a variable called `foo`, and the config-printing code also reads into a `foo` temporary. The placeholder name tells a reader nothing. Give these values meaningful names, or drop the temporary where it adds nothing, so the code is easier to read.

Two methods end the same way. They throw if a major deviation is found for the file, then call serialize(result) and assign the string to a local named foo. Inside that block foo is only assigned, so the name says nothing about the value. It is the serialized form of the result, presumably JSON, so I'll rename it json in both places. I won't remove the assignment: whether serialize has side effects the caller depends on still needs a look, and a rename can't change behaviour.

The third spot writes config through ser2 into a stream, rewinds it, reads it all with a StreamReader and prints it through a foo temporary. There the temporary adds nothing, so I'll pass sr.ReadToEnd() straight to Console.WriteLine. The output is the same. Nothing else references these locals, so no test changes are needed beyond confirming that it still builds and prints the same text.